Two things make the throw tests unreliable. First, resetting to a known start does not clear items lying on the ground. A rune that falls back after a failed throw, or any other drop left near the player, can be picked up during the next test and throw off its inventory counts. Second, facing a creature with the "face" console command only turns the player level with the ground, so a thrown rune can miss a small creature. Only a test helper aims properly. The reset should leave no dropped items near the player, and "face <creature>" should aim at the creature's middle so a throw lands, both for players and for tests.

Ui.Fresh already closes windows, empties sockets and the bag, and destroys any MasterNpc. It does nothing about ItemDrop objects, though. A rune that drops back, like the "too weak for Charmander" case, stays on the ground, and the player can pick it up automatically later. That breaks the promise of nothing but a worn Rune Belt and any Count assertion after it. I'll destroy every ItemDrop within 10 m of the player through ZNetScene, the same way masters are removed. I'm limiting it to drops near the player rather than all drops because those are the ones that can be picked up. Clearing the inventory afterwards would not be enough, since a pickup can happen in the middle of a test.

Aiming currently exists in two places. The "face" command, when given a creature, takes its transform position and falls through to a direction with y zeroed, so it faces the creature's feet on the level. Ui.Aim, used only by tests, points from GetEyePoint to GetCenterPoint. Instead of keeping the test-only helper, I'll have "face" itself look from the eye to the centre point and return early, so manual play gets throws that hit small creatures too. Then Ui.Aim goes away. Ui.Approach by name runs "face " + what, and the item tests call _host.Run("face Pidgey") and "face Charmander" in its place. The Approach overload that takes a spot still sets a look direction toward the spot.

To cover both, the Pidgey catch should still report "Gotcha!" when aimed with face. The Meadows Rune count should come back to 5 after the rune is picked up. The next test should start without that drop lying around.